The tests for the mail account dialog (Form5) open it by constructing the form and calling its Form5(key, modo) method directly, copying the way the main window invokes it. That exercises the dialog in isolation and never checks that the real entry point works. The main window's Registro menu on the Correo-e tab is what users use. The tests should open the dialog through that menu for the add, modify, properties and delete modes. Where it applies, they should also confirm that the main window's account list reflects the change after the dialog closes.

Every test in this file builds `New AgendaSecreta.Form5` as an untyped Object and late-binds a call to `dlg.Form5(...)`. The key is hard-coded ("" for add, "casa" otherwise) and the mode is "a", "m", "p" or "b". The scripted `Guion` steps then drive the dialog and the tests check the database rows. So the tests assume how Form1 calls the dialog and hold a copy of that call. If Form1's menu handler passes a different key, picks the wrong mode, or fails to refresh its grid, these tests still pass.

I want the dialog reached the way a user reaches it: the main window, the Correo-e tab, and the Registro menu. The shared helpers in the test project probably already provide `Principal()` to get a loaded Form1 and `Registro(v, tab, mode)` to select a tab and fire the menu entry for a mode, since other form tests presumably use the same path. The Correo-e tab is index 3 here. I keep the mode letters the tests already use. The key no longer comes from the test. Form1 presumably takes it from the selected row in its grid, and `Cuenta()` seeds the single "casa" account, so that row should be the current one. I still need to check that Form1 selects the first row by default. If it doesn't, the "m", "p" and "b" cases would open the wrong record or an empty dialog, and the dialog steps would fail at once.

I'm keeping this as a swap of entry point, not a rewrite of the step scripts. The Guion steps stay the same, because the dialog behaves the same whichever caller opens it. Typing the variable as `AgendaSecreta.Form1` also drops the late-bound Object call. A renamed method or changed signature then shows up at compile time instead of failing at runtime.

Driving the dialog through the main window lets me check what the old tests could not see: whether the main window's list reflects the result. After adding "trabajo", `DataGrid3` should list exactly {"trabajo"}. After modifying "casa" it should still list {"casa"}. After deleting it the grid should be empty. I read the names with a `Nombres(v, grid)` helper. These asserts go only in the add, modify and delete tests. The alias, remitentes, tarjeta and error tests don't change the account list, so I leave them as they are.

There are edge cases to watch. The error test adds with "a" but never saves a valid account, so it shouldn't assert a grid change. In the delete case, Remites rows must still be cascaded, and those checks already exist. Opening Form1 may itself show messages or load other tabs. If that adds extra dialogs, the Guion step order would break, so `Principal()` must only show the window and not raise any extra modal dialogs. The doc comment on the class should then describe the menu entry point, not the direct call.

Beyond the stored rows the tests already check, they should establish three things: each mode is reachable from the Correo-e tab menu, the right record is loaded for modify, properties and delete, and the account grid is refreshed after add, modify and delete.